Each time the main form previews an icon (the status bar preview, the edited icon's images, a newly chosen icon file), it extracts native icon handles and never releases them, so a long session keeps leaking handles. Also, after an icon is changed, the row's first non-standard icon is always taken to be its top icon, even when a sub-icon is the first non-standard one. Both should be fixed.

The form calls Icons.ExtractIconEx into small IntPtr arrays, wraps the result with Icon.FromHandle and keeps only ToBitmap(). FromHandle does not take ownership, and ToBitmap copies the pixels, so the extracted handles stay alive for the process's lifetime. I can call DestroyIcon on each handle right after the bitmap is made, in the status bar preview, the small edited-icon image and the large/small pair for a new icon file. These arrays start as IntPtr.Zero, so when extraction yields nothing DestroyIcon receives zero and probably just fails. The DestroyIcon import goes into Icons, and the other extraction sites (the icon picker, the SysIcon loader, which needs a Clone so its Icon owns a handle) get the same treatment.

Separately, after the change loop walks sysIconToChange down through SubIcon, firstNonStandardSysIcon is set to editedSysIcon.TopIcon unconditionally. I want the actual first non-standard icon in the row, so I use GetFirstNonStandardSysIconInRow(editedSysIcon) and fall back to TopIcon when it returns null. Elsewhere, Editable now also admits administrators. A test should cover that an administrator can edit every place, while a plain user can edit only per-user places outside Shell Icons. That means the test driver has to set a plain-user principal explicitly.